The application actions no longer compile against the current ApplicationBase action interfaces. The action-state values these handlers set use old member names, and some files still import namespaces the project no longer uses, such as MelteRel.HMI.EasyPlugIn.Core. The actions should build again and report success or cancellation to callers exactly as they do today.

After calling Execute(args), this handler checks whether args is an ActionEventArgs<string>. If Execute returned true, it sets ActionState.Succeeded. If it returned false, it sets ActionState.Canceled. The ActionState enum now spells these members Success and Cancelled. Sibling actions are being moved to the same vocabulary: one checks ActionState.Cancelled instead of Abort, and another sets Failed instead of Error. So the fix is to follow the enum's names here, not to add aliases back into the enum. Aliases would keep two spellings alive and hide which one is meant. The mapping itself must not change. A false return still means the user or the action cancelled, so it maps to Cancelled and not Failed. Arguments of any other type are still left untouched.

I'm also dropping the using for MelteRel.HMI.EasyPlugIn.Core, which the project probably no longer references, and the apparently unused MelteRel.ApplicationBase.Interface.Extensions. Other action files need the same clean-up, and any leftover reference to the old enum names still needs a search. A test should pin down that Execute returning true gives Success and returning false gives Cancelled.